Game menu code and related scripts refer to entities and messages by bare integers: 0 for the game actor, 2 for the role, 6 for "continue". The intent is unreadable, and renumbering is easy to get wrong. Replace these literals with named values so the code says what it means, without changing behavior.

In GameMenu, the "return to section select" case fetches the game actor with GetEntityFromID(0). The resume handler calls DispatchMessage(0.0f, 2, 0, 6, this, null), which means sender 2, receiver 0, message 6. ActorGame registers itself with SetID(0), and GameScene looks it up with the same bare 0. Nothing ties these numbers together, so a reader has to guess that 0 is the game actor and 6 is continue. I want to use the existing ACTOR_ID and G_MSG enums, ACTOR_ID_GAME, ACTOR_ID_ROLE and G_MSG_CONTINUE, cast to int, because the entity manager and dispatcher APIs take ints. I'm not changing those APIs to take enums because that would touch every caller.

The catch is that the enum values must match the old literals exactly: ACTOR_ID_GAME = 0, ACTOR_ID_ROLE = 2, G_MSG_CONTINUE = 6. I need to check those before relying on them. The registering side, ActorGame.SetID, has to switch at the same time as the lookups so both use one source. A test should confirm that the game actor is still found by ID after registration and that resuming still delivers the continue message to it.